In the export wizard's category-selection page, a counter of the categories chosen for export is named just `b`. That makes the check that at least one model is selected hard to read. It should get a descriptive name, and behaviour must stay exactly as it is. This belongs to a wider pass over the project replacing cryptic identifiers.

The handler clears `dicSpatialSet` and sets the header text, then walks every row of `dataGridViewCategory`. For each row that lands in the else branch, it increments `b` and marks that category's `m_isUSXExport` and `m_isPropertyExport` true. Later, if `b == 0`, it shows the "至少选择一个或者多个模型进行导出！" message and sends the user back to `PageFamily`. So `b` really counts the categories being exported, and its name hides that. I'll rename it to `exportCount`. It is a local, so the rename touches only its declaration, the increment, and the zero check, and nothing outside the method depends on it.

This is a pure rename. The increment stays in the same branch, and the zero comparison stays in the same else-if position after the no-faces check, so the order of the messages doesn't change. The same cleanup renames `ISCustomerAngle`, `path2`/`path3` and `m`/`p` in other files. A test for this spot should confirm that unchecking every category still triggers the message and the redirect to `PageFamily`, and that checking any one category lets the wizard continue.